The SQL formatter still casts every token it reads from a token collection to SqlToken, and every function name or reserved word it reads to string, as if those collections handed back untyped objects. They are typed collections now, so the casts are noise: they clutter the formatting loops, obscure the real logic, and would hide a genuine type mismatch behind a runtime cast instead of a compile error. Please clean these redundant casts out of the formatter and tidy the exception rethrow, with no change at all to formatting output or to the exceptions callers see.

Right now the formatter reads tokens in many places with an explicit cast: the loop that concatenates token text into the formatted string, the keyword conversion loop in Format, the main loop that also peeks at the next token, the check for the "(+)" outer-join marker that looks back four positions, the space-insertion pass, the line-break helper that reads the previous and current token, and the parser loop that splits things like "SELECT from SELECT" by walking parsingTokens backwards. The indexers over _functions and _reservedWords also cast to string. Those casts would only be needed if these collections returned object.

The need is readability and type honesty, not a behaviour fix. Since the indexers on SqlTokenCollection, _functions and _reservedWords probably already return SqlToken and string, every cast is a no-op conversion from a type to itself. Leaving them in suggests the collections are untyped, which misleads anyone reading the code. It also means that if someone later stored the wrong type, the failure would surface as an InvalidCastException at runtime instead of a compile error. I still need to confirm the declared element types of those collections, because the cleanup only compiles if they really are typed. If one of them turns out to be untyped, the compiler will tell me immediately.

I could go further and replace the index-based loops with foreach, or switch to var. I'm deliberately not doing that. Several loops mutate the collection while iterating or look at neighbours by index (i - 1 through i - 4, i + 1), and the parser walks backwards. Rewriting the iteration style would risk changing behaviour for no gain. Dropping only the casts keeps every index expression exactly as it is.

In the catch block, the code builds a SqlFormatterException from e.ToString() into a local and throws it on the next line. Throwing the new exception directly is equivalent: the same type, the same message, and the stack trace is still captured at the throw. Callers still get SqlFormatterException carrying the full inner exception text, as the comment promises.

The edge cases the comments call out must stay intact. In the line-break helper, reading collection[index - 1] with index 0 still throws, and the surrounding catch still turns that into "no change". Removing the cast doesn't alter which exception is thrown, since the indexer is what fails. The join check still guards with i < collection.Count before reading backwards. A null entry would pass through an identity cast or no cast in the same way. prevtoken still starts as a synthetic space token, so a leading "(" is not treated as a function call. Nothing else in the file has to change for this, and the declarations of the collections stay as they are.

Tests should pin down that output is byte-for-byte unchanged. That means keyword case conversion, spacing between non-space tokens, line breaks and indents (including the case after a "--" comment, where only the indent is written), and "(+)" join markers being recognised. They should also check that a malformed input, such as a truncated comment, still surfaces as SqlFormatterException whose message contains the inner exception's text. Finally, lookups through the function and reserved-word indexers should still return the expected names.